The wall-overlap check sometimes gives the wrong answer for walls that meet or lie along each other. Some of the segments it compares are built from two different outlines: one endpoint comes from a wall's raw top-view edges and the other from its intersected (trimmed) edges. The result is a line that is not a real side of either wall, so overlaps are missed or reported when none exist. Each comparison should use a real side of each wall, so that overlap detection between adjacent walls is reliable.

In this overlap test, three sides of w2 are checked against the side of w1 that runs between corners 1 and 2, and an OverLap hit means the walls overlap, though for the 2–3 side only when a follow-up point check also passes. The w2 side comes from `w2.TopViewEdges[i]` paired with `w2.TopViewEdgesIntersected[i+1]`, and the w1 side comes from `w1.TopViewEdgesIntersected[1]` paired with `w1.TopViewEdges[2]`. Once a wall is trimmed at a joint, those two polygons no longer share corners. The segment then cuts diagonally between the raw and trimmed outlines and is not a real side of either wall. `IntersectionTwoLines` can only report collinear overlap for real sides, so these mixed segments are why the results are wrong.

The fix is to take both endpoints of a segment from the same polygon. For w2, I use the intersected edges for all three sides: 1–2, 2–3 and 3–0. This also fits the existing follow-up check, which tests `w2.TopViewEdgesIntersected[2]` and `[3]` against `w1.TopViewEdges`. For w1, the first two comparisons use the raw side `TopViewEdges[1]`–`[2]`, and the third uses the intersected side `TopViewEdgesIntersected[1]`–`[2]`. I am not sure that asymmetry is right, and it needs a check against the geometry intent. Tests should cover two collinear walls sharing a trimmed joint, so that OverLap is detected. They should also cover two walls that touch only at a corner, so that the test returns false.